The owner flag on DonjonChallenge is called LabelTextHelper, and its victory count is called ActiveStateHelper. Neither name says what the field holds. Every caller has to look up that LabelTextHelper means "local player created this challenge." Rename both fields to match their meaning so lobby, badge, summary and scoring code reads correctly.

In MDonjonLobby, getChallengeDisplayPriority branches on challenge1.LabelTextHelper. When it is true, complete and no-execution challenges get priority 0. Otherwise, challenges waiting on the guest lead. The field is really the "owner" flag. LobbyResponse fills it from the server's "owner" key, and the constructor takes it from an isOwner parameter. DonjonChallenge.ToString even prints it as isOwner. ActiveStateHelper is likewise filled from the "victories" key and shown through the "donjon.victories" label. The names just mislead. I could add well-named properties wrapping the old fields, but that keeps two names for one thing. A straight rename to isOwner and victories is clearer.

The rename has to reach every reference together or the build breaks. That covers DonjonChallenge itself and LobbyResponse, including IsDeletedForPlayer. It also covers BadgeCounter, DonjonProgression, MDonjonSummary, MDonjonLobbyRow, FakeGameServerAdapter, and the doc comments that name the field. Logic stays identical. A test should confirm that lobby ordering, the badge count and getLocalScore/getOpponentScore behave as before for both owner and guest challenges.